The species stats panel code carries dead weight: locals that are computed and never read, a variable that only copies a parameter, and `.gameObject` lookups on objects that already are GameObjects. They trigger unused-variable warnings and make readers wonder whether a snapped position or the species dictionary is meant to be used. The same redundant lookup appears in the bot's tile memory. I want these tidied up so the code says what it does and the build is quieter, with no change to how the graph, labels, cursor or bot memory behave.

In the pointer handler, `generationOfPoint` snaps the pointer to a generation. The handler also computes `xPosition` from it, but nothing reads that value. The comment below says the cursor spans the board at the pointer's x, not the snapped one, so dropping `xPosition` leaves the cursor where it is. In the reset path, `dict` is fetched from `gameMode.speciesManager.species` and never used. `DrawText` copies `vector` into `vPosition` and only ever uses the copy. The line-clearing loop calls `obj.gameObject.SetActive`, where `obj` is already a GameObject, so `.gameObject` just returns the same object.

The fix is to delete the unused locals, pass `vector` straight to `Instantiate` and to the pooled object's `transform.position`, and call `SetActive` on `obj` directly. I am not touching how new and reused labels get their position. The comment about the two paths not agreeing is a separate question, and this tidy-up should not change behaviour. In `BotMemory.RememberTile` I apply the same idea and read `tileObject.transform.position` directly. The transform reached is the same either way, so the truncated x and y keys do not change.

Edge cases are small. Removing the `dict` read only matters if `species` has side effects; it is probably a plain field or a simple getter, but I will check. Once `dict` is gone, the `IDictionary` import may still be needed elsewhere in the file, which also needs a look. No new unit test is needed. The checks are a clean compile without the unused-variable warnings, and a quick look that the cursor, stat text and lines still draw and clear as before.